Several source comments still carry internal bug-tracker references, such as "(bug#67466)" in the symmetrical split-availability logic and "(#100246)" in the text-drawing code. Those numbers mean nothing to anyone reading the source without access to that tracker. The comments should be reworded so they explain the code on their own terms, and the behaviour must stay exactly the same.

The split-availability check computes availableHorz and availableVert by comparing the resolved width and height against the available space. When SplitHorzBehavior or SplitVertBehavior is SplitIfLarge, SplitIfNeeded or SplitNewPage, it also requires HorzSplits or VertSplits to be null. The horizontal case additionally requires a single body column. Three comments here cite "bug#67466", and one of them describes the logic as "new", which only makes sense relative to a history that readers don't have. I'll describe it as symmetrical logic for both axes. For the two "SplitXXX returns null" comments, I'll drop only the ticket suffix, because the remaining sentence is still accurate.

This is comment-only work, so no condition, operator or enum value changes, and I have to be careful not to touch any of the logic while editing nearby lines. The same cleanup belongs in the text-drawing routines, where "avoid trimming text by clip region (#100246)" appears twice. It's probably worth searching the project for other "bug#" or "#nnnn" references too. No new test is needed. Existing layout and rendering tests should still pass unchanged, which confirms the behaviour hasn't moved.